The wave effect draws every emitter into its buffer by reading that same buffer as its source. Sampling a texture while rendering into it is undefined, so when several emitters overlap the waves can come out corrupted or differ between platforms. Each emitter pass should cleanly build on the result of the one before. Separately, the materials the component creates should not outlive it.

In the image effect, I take one temporary RenderTexture, `buffer`, and for each emitter I set `_X`, `_Y` and `_Clear` and blit `buffer` into `buffer` through `effectMaterial`. The first emitter clears and later ones accumulate. The source and destination of that blit are the same texture, so the shader samples what it is writing. That is the cause of the unreliable accumulation. A second scratch target avoids it: I allocate `previous` the same size as `buffer`, swap the two before each emitter blit, and draw from `previous` into `buffer`. After the loop, `buffer` still holds the latest result, so the final blit through `colorMaterial` to `destination` needs no change. Both temporaries must be released. On the first pass `previous` holds undefined contents, but `_Clear` is 1 there, so that should not matter. It is still worth checking that the shader really ignores the source when clearing. If no emitter draws, `buffer` keeps whatever it had before, just as it does now.

The materials made in Awake currently leak when the component goes away. I destroy `effectMaterial` and `colorMaterial` in an OnDestroy. A test should check that two overlapping emitters produce the summed wave and that no temporary textures or materials pile up.